When loading the tournament lobby fails, for example because GetAllMTTTables throws, the busy indicator stays on indefinitely. The user is left staring at a spinner with no way to tell that loading stopped. A failed load should clear the busy state.

LoadLobbydata is async void. Inside a try it sets up the view model and awaits GetAllMTTTables. The catch only writes a trace line through ModCommon.TraceLog. So when the call throws, vm.IsBusy is never reset. The doc comment already notes this as a known defect, along with the overlapping-calls ordering issue.

The smallest fix is to set vm.IsBusy = false in the catch before logging. I considered a finally block. That would also cover the success path, but I'd have to check how the success path already clears IsBusy, and I don't want to change its timing. I'm leaving the overlapping-call ordering alone. The comment should lose its IsBusy warning but keep the note about ordering. A test should make GetAllMTTTables throw and assert that IsBusy is false afterward.